The pnputil driver uninstall line is copied as an identical long interpolated string in three places. The package builder, the auto-package page and the editor's driver insert each have one copy, and each carries its own comment about looking up the oemNN.inf name. The editor's duplicate check compares against its own copy. If one copy drifts, drivers already in a script stop being detected and get a second uninstall line. The same text should come from a single source so every place emits and recognises exactly the same line. Behaviour and output must not change.

Right now, when a driver INF is packaged, CreatePackagePage builds the uninstall command inline. The command calls Get-WindowsDriver -Online, filters on OriginalFileName matching the INF name with single quotes doubled, and runs pnputil /delete-driver on the oemNN name with /uninstall /force. AutoPackagePage has a character-for-character copy of it. The editor's driver-insert path builds a third copy, then checks whether the script text already contains it, trimmed and compared ignoring case, to decide whether to add it. That check only works while all three strings stay identical, and nothing enforces that.

I'll move the line into one internal static method on CreatePackagePage, DriverUninstallLine(infFileName), which returns the full line including the four-space indent. The explanatory comment about pnputil and the driver-store name goes into its summary. It needs to be internal and static because AutoPackagePage calls it as CreatePackagePage.DriverUninstallLine. The editor code calls it unqualified, so it is probably part of the same partial class. That still needs a check. I considered a shared constant format string, but the quote escaping of the file name is part of the logic, so a method that takes the raw file name is the better fit. Passing a pre-escaped name instead would let one caller forget the Replace.

While I'm in the same code I'll tidy two nearby repetitions. In the manual uninstall branch, manualUninstallSource.StartsWith(filesDir, OrdinalIgnoreCase) is evaluated twice, once for isFile and once for uninstRel. I'll compute it once as inFilesDir and reuse it. In the editor, three insert paths each write the dirty script back before reading it. I'll fold that into TryWriteUnsavedScript. It returns true when there is nothing to write or the write succeeds, and false when the write fails, so each caller still falls back to its plain insert. One copy wrote with new UTF8Encoding(encoderShouldEmitUTF8Identifier: true) and the others with new UTF8Encoding(true). Those are the same encoding, a UTF-8 BOM, so unifying them changes nothing.

For edge cases: the indent must stay inside the helper. The editor trims the line before calling Contains, while the builders append it untrimmed, so both uses must keep working. File names with apostrophes must still come out with the quote doubled, because the name sits inside a single-quoted -like pattern. The braces in the interpolated string must stay escaped as doubled braces so the PowerShell script blocks come through literally. The output of all three callers must be byte-identical to what they produce now.

A test should call DriverUninstallLine with a plain name and with a name containing an apostrophe. It should assert the exact output, including the leading spaces, the doubled quote and the pnputil arguments. A second test should build a script with the package generator and confirm that the editor's insert path reports the uninstall line as already present, so no duplicate is added.